The validity check on saved solar-power state hard-codes its upper limits for the town scenery penalty (16) and the room penalty (12). If the solar rules' penalty caps change, the check and the rules can disagree, and legitimate saves get rejected or bad ones accepted. The check should follow the rules' own limits.

The Valid property checks several things. It requires schema == 1, non-negative array counts with activeArrays not above totalArrays, and non-negative upkeepSavings. It caps townSceneryPenalty at a literal 16. It also requires roomPenalty to be finite, at least 0 and at most a literal 12. Those two numbers are copies of limits that belong to the solar power rules, so the bounds live in two places and can drift apart. I want the rules type, SolarPowerRules, to expose the maximum town and room penalties as named values. Valid then reads from those. Re-typing the numbers in a shared comment would not fix the duplication. I also assume the rules' own clamping of the penalties needs to use the same values. That change is in this same file and still needs a look there.

The NaN and infinity guards on roomPenalty stay as they are. The comparisons stay inclusive, so a penalty exactly at the maximum is still valid. A test should build a state with each penalty exactly at its maximum and confirm it is valid. It should confirm that one step past the maximum is invalid. It should also check that the bounds come from the rules' values rather than fixed numbers.